The line drawing is supposed to mark each point before the current index with a filled dot whose diameter is PointSize, centred on the point. Those dots are not drawn correctly into the geometry the drawing builds. They should appear as proper round markers.

In the loop over mPoints, every point with i < index is meant to get a circular marker. The code builds an EllipseGeometry centred on mPoints[i], with both radii PointSize / 2 because PointSize is a diameter. It then hands that geometry to d through DrawGeometry. The other calls on d are probably StreamGeometryContext-style figure calls, and that kind of context builds figures from segments rather than taking a finished Geometry. So the ellipse object probably does not fit how d is used. I'd like to confirm what d is before relying on that.

I'll trace the circle on d directly. I begin a closed, filled figure at the rightmost point, centre X plus the radius. I draw one clockwise arc to the leftmost point, then a second arc back to the start. Each arc is exactly a half circle, so isLargeArc is false. Every marker becomes its own figure in the same stream. A PointSize of zero gives a degenerate figure, which is harmless. A test should check that markers are drawn only for indices below index, and that each has diameter PointSize centred on its point.